The background discount worker in the Calteza POS plugin is hard to read and maintain. The cache field and constructor parameter are called "checkin", but the cache holds the loyalty card bound to each order. Local names like `check_guests`, `t` and `discount_name` (which holds a discount type, not a name) hide what they refer to. There is also a null check on the product list that never fails, which adds a level of nesting, plus misaligned indentation. Please clean this up so the code says what it does. Discount behaviour must stay exactly the same.

Right now `DiscountsWorker` keeps an `IOrderCache<LoyaltyCard>` in a field called `_checkinCache`. Each pass of `ApplyDiscountsInBackground` copies that cache into a dictionary named `check_guests` and walks it with a loop variable `t`. For each entry it looks up the order by key and skips it unless the order exists and has status `New`. It then collects the order's product items, logs their names in a debug block, and checks for bonus or card products. If any product name contains `BonusProductName` or `CscCardProductName`, it deletes every discount on the order and moves on. Otherwise it finds the first discount type whose lowercased name contains "csc" and the card's category, and adds that type to the order if it isn't already there. That result is stored in `discount_name`, even though it is a discount type object.

None of this is broken in behaviour. The trouble is that the names mislead. The cache holds order-to-card bindings, not check-ins or guests. `t` says nothing, and `discount_name` makes a reader expect a string. I'll rename the field and constructor parameter to `_cardBindings` / `cardBindings`, the snapshot to `cardBindings`, the loop variable to `cardBinding`, and the lookup result to `discountType`. I'll also drop the leading underscore on the debug loop variable, because that prefix is for fields.

The `if (products != null)` wrapper is the other piece. `products` is built just before the check and filled by the loop over `order.Items`. It is probably a freshly created list, so the check is always true and only adds one level of nesting around the try/catch. I'll confirm how `products` is initialised before removing it. If it is a new list, removing the wrapper and moving the try block up one level changes nothing. The `continue` inside the try still targets the outer `foreach` over card bindings, which C# allows from inside a try block. A failure anywhere in the debug logging or product check is still caught and logged under "ApplyDiscountBackground:", and execution still falls through to the discount-type lookup.

I'll also shorten `Properties.Settings.Default` to `Settings.Default`. That only compiles if the `Properties` namespace is already imported or otherwise resolvable in this file, so I need to check the usings at the top and add one if it's missing. Nothing outside this class should need to change for the field rename, since the field is private. Callers that pass the cache positionally are unaffected, though any caller using a named argument `checkinCache:` would break, and a quick search will settle that. The odd indentation of the `IOrderProductItem` line gets fixed along the way.

I'm deliberately leaving behaviour alone even where it looks questionable. That includes the empty catch around `DeleteDiscount`, deleting discounts while iterating `order.Discounts`, and calling `GetDiscountTypes()` on every order in every pass. Changing those would turn a readability cleanup into a behaviour change that needs its own review. The log and notification message texts stay identical too.

Since this is meant to be a pure refactor, a test should pin down the existing outcomes. An order not in `New` status is ignored. An order containing a bonus-product or card-product item has all its discounts removed and gets none added. An order whose card category matches a "csc" discount type gets that type added exactly once across repeated passes. An order with no matching type is left untouched. An exception during the product check is logged and the lookup still runs.